The shared SDAPIErrors enum now uses prefixed member names such as SDAPI_SUCCESS, and the short Success name no longer exists. This settings-retrieval cmdlet still checks results against the short name, so the module will not build. It needs to compare against the current names while keeping its behavior.

In this file, two checks compare an SDAPIErrors value against Success. The first is the overall request check, which also accepts NoSettingsConfigured. If the error is anything else, it is only verbose for get-all and default requests and terminating for named ones. The second check runs on each result in the loop. A failed item writes a non-terminating error using GETSDSTO_FAILEDTORE_26, and the loop continues. Once the enum member is named SDAPI_SUCCESS, these references no longer compile. So the fix is to swap the identifier and leave the logic alone. I'm not adding an alias back into the enum, because the other cmdlets and the core storage code are already moving to the prefixed names. Keeping one canonical name avoids drift.

NoSettingsConfigured is probably still a valid member, since the other files keep SuccessRebootRequired unprefixed, but I should confirm that. I also need to grep the rest of the project for leftover uses of the old names, such as Success, BadInput and CifsShare. A test should confirm that success, no-settings and per-item failure paths still produce the same output and errors as before.